Several directory-backed test classes each carry their own copy of the same LDAP plumbing. Each has a helper that binds to the test DC with the relay credentials, creates OUs and objects with attributes, reads an attribute back, and counts substrings in shown text. The copies have drifted: different sAMAccountName rules, different cache-file handling, different multi-value support. The Exchange forms tests should build their OU, the DB02 database and their test objects through the shared test infrastructure. Fixing a setup detail should then mean one edit, not four, and the classes should agree on what a created object looks like.

Right now the ExchangeFormsTests constructor binds to the DC with its own static Entry helper, which builds an LDAP path from the ADOPLUS_DC setting (default 127.0.0.1) plus Relayed.User and Relayed.Password. It uses that helper to add "OU=" + id under Relayed.Base. If DirectoryEntry.Exists says the DB02 database is missing, it creates an msExchPrivateMDB under the Databases container of AdminGroup and points msExchOwningServer at EX01. The class's Add method sets sAMAccountName for every class except contact. It also handles multi-valued attributes by calling AddRange when a value is an object[]. A private Count splits text on a part, and assertions read attributes through Entry(dn).Properties[...].Value. The neighbouring Exchange and user tests carry their own Entry, Attr and Ou, and the SM tests their own Add and Count, doing nearly the same thing.

My plan is to rely on the helpers in Relayed: Entry, Attr, Count, Read, Ou(name) and Add(parent, name, cls, attrs). Each test file then pulls them in with a static using of ADOplus.Tests.Relayed and drops its copy of System.DirectoryServices. The constructor becomes Relayed.Ou(id). The DB02 check becomes Relayed.Read(Db02) == null followed by a Relayed.Add of the database with its owning-server attribute. The local Add shrinks to a one-liner that passes the test's OU and the "id-name" naming to Relayed.Add. Assertions switch to Attr(u, "userAccountControl"), Attr(mb, "msExchDelegateListLink") and the objectSid versus msExchMasterAccountSid byte comparison. Dispose keeps calling Entry(ou).DeleteTree(), now resolved through the static import. I could have moved just one class's copy into a base class. A static helper on Relayed suits better, because Relayed already holds Base, User, Password and Read, and the SM tests keep a static Add of their own anyway.

The shared Add has to carry the stricter of the old behaviours. Callers in this file and in the Exchange Mailbox helper no longer pass sAMAccountName, so Relayed.Add probably has to set it for account-like classes such as user. Whether it covers every class the old rule did (anything but contact) needs a check; the SM version also appended "$" for computers. Multi-valued attributes passed as object[] must still go through AddRange, or any mailbox attribute given as a list would break. The user tests pass string pairs through params, so string[] has to fit there too. Read must return null rather than throw when DB02 is absent, or the constructor's existence check would fail on a fresh DC.

The cache file also needs care. The SM Add used to delete DS1.xml on every creation, and the user tests' Ou did the same. In the shared version only RefreshDataReadsTheDirectoryAgain drops the cache, inside its dialog hook, because RefreshData reads a cache younger than two hours. Here I drop the "no cache file from before the OU was made" half of the app-folder comment and keep only the SE.dat reason. The earlier reason probably no longer holds once these tests stop leaning on the cache being deleted, but I still need to check how the login treats the fresh ADOPLUS_APP folder. I also need to check whether Relayed.Ou removes a leftover OU first, as the user tests' Ou did.

The other test classes change along the same lines. Exchange's Ou and Mailbox, its server and database objects for the 2010-dialog test, and its Count call all go through Relayed. The SM tests keep only a Tag-prefixing Add. The user tests build their user through Add and still use Entry for SetPassword.

No new test is needed. The existing facts are the check that the shared helpers behave like the removed ones. The key ones: mailbox enable leaves userAccountControl bit 2 clear, auto-mapping writes msExchDelegateListLink, and the linked master SID matches the trustee's objectSid. Every OU should still be removed in Dispose.